Several test classes each carry their own private reflection helper for reading non-public fields. These helpers are named differently (Field, F, Get<T>) and use different binding flags, so they behave differently: some search base classes and some don't. Test code should read private fields through one shared, consistent helper, not a separate copy in each class.

In WordGameTests, a private static Field(target, name) reads a field through GetType().GetField with Instance | NonPublic. It then casts the result to Image for the letterDisplay checks. Bosses6To9Tests has its own F, which walks BaseType and includes Public and DeclaredOnly. SkinShopTests and DailyRewardsTests each define a Get<T>, and their flags differ. Because of this drift, the same lookup can succeed in one class and fail in another. A field declared on a base class is one example, and it would matter for bosses deriving from BossBase. I'll route every call through a single shared Fields.Get<T>(target, name). For this file I'll keep the untyped read, Fields.Get<object>, plus the existing (Image) cast. That changes as little as possible.

After that I can delete the local Field helper. Before I do, I need to check that no other call site in this file still uses it. The shared helper probably has to cover public and inherited fields to serve all its callers, so that needs a look. The existing assertions stay unchanged, and they are the check: they should pass exactly as before.